When production is switched back on while the "has formula" box is already ticked, the production grid is left in manual-entry mode instead of being set up from the formula. When the formula is reloaded for the selected product, the invoice also does not pick up the formula's overhead costs, the NewFew column stays empty, and the totals are not recalculated for the production count. The result is an order whose materials, quantities and overheads do not match the formula. Toggling production or reloading the formula should always give the same state as loading the formula the first time.

At present, checkBox_HasProductTolidi_CheckedChanged shows or hides the production section and reloads its lookups. When it shows the section, it hides the value labels and makes the grid editable for manual entry, without looking at checkBox_HasTolidFormula. If someone unticks production and ticks it again while the formula box is still ticked, they get an editable, manual grid even though the formula option says otherwise. The formula's own handler is what sets the grid up correctly, so the simplest fix is for the production handler to call checkBox_HasTolidFormula_CheckedChanged at the end of the branch that hides the labels, but only when the formula box is checked. I could copy the formula set-up into the production handler, but that would create a second copy that drifts. Delegating keeps one source of truth. I still need to confirm that the formula handler does not use sender or e in a way that breaks when it gets the production checkbox's arguments, and that it never changes the production checkbox, which would cause recursion.

The second problem is in the path that reloads the formula with m_TolidFormulaDA.GetByProductId(..., 'T'). Its comment already says it mirrors the first load for the warehouse, but it stops short elsewhere. It fills the grid's Few, UOM, FewInUOM and AnbarName columns and leaves NewFew unset. It never copies the formula's overhead rows into _mySefareshChapData.My_Invoice_TolidDATA.TheInvoice_TolidHazinehSarfasl. It also never recomputes anything from the production count. Whatever overheads belonged to the previous product therefore stay on the invoice, and the totals are stale.

For the overheads, I'll clear the invoice's list and then build a new Invoice_TolidHazinehSarfaslDATA for each entry in TheTolidFormula_HazinehSarfasl, copying HazinehSarfaslId, HazinehValue and TheSarfasl. Clearing first matters, because reloads can happen repeatedly and must not pile up duplicates or leave another product's overheads behind. If a formula has no overheads, the list simply ends up empty, which is correct. I'll copy the fields into new invoice objects rather than share the formula objects, so the invoice data stays its own type.

For the grid, NewFew should start equal to Few and go through m_CommonDA.FixedMyNumber the same way. After the loop and gridEX1.Row = 0, I'll call textBox_TedadTolidi_TextChanged(sender, e). That handler is presumably what scales NewFew and the totals by the production count on the first load, so reusing it keeps both paths on the same arithmetic. Seeding NewFew with Few first means the column is never blank, even if the recalculation skips rows or the count box is empty. I should check how that handler behaves with an empty or non-numeric count.

I'll also update the doc comment on the production handler. It should say the grid is either made editable or set up for the formula, depending on the formula checkbox. Nothing else in the file should need to change.

A test should cover three cases. First, with the formula box ticked, untick and re-tick production, and check that the grid holds the formula's rows rather than an editable manual grid. Second, after a reload, check that the invoice's overhead list has exactly as many entries as the formula, with matching ids and values, and that reloading twice or switching products does not duplicate or keep old entries. Third, check that NewFew and the totals reflect the current production count straight after a reload, without the user having to edit that field.